Several event handlers wrap values in casts to the type they already have, such as re-casting the split button before reading its drop-down items. The noise hides what the code does. We want these redundant casts gone with behaviour left exactly as it is.

In both handlers `subsender` ends up holding a `ToolStripSplitButton`. When `sender` is not one, it is reached through the menu item's owning `ToolStripDropDown` and its `OwnerItem`, and that result is already cast to `ToolStripSplitButton`. The enumerator line then casts `subsender` to `ToolStripSplitButton` again before calling `DropDownItems.GetEnumerator()`. `subsender` is probably declared with that type, so the second cast changes nothing. I drop it and call `DropDownItems` directly. This compiles only if the declared type exposes `DropDownItems`, and the build will confirm that.

I leave the `sender.GetType()` check and the owner-chain cast alone. They do real conversions, so an unexpected sender still fails in the same place. The same cleanup applies elsewhere: the `ItemList` initialisation and the `lstConsole.SelectedItems` enumerator also carry casts to their own type. Nothing new needs testing beyond confirming that both handlers still walk the same drop-down items when triggered from the button itself and from one of its menu items.